Two problems in the IG Manager wrapper. First, GetIntersection returns garbage for every hit after the first: when a segment crosses several objects, later entries have wrong object IDs, points and normals. Second, a program whose first IG call is to add, remove or clear an event callback (OnCreateView, for example) passes an unloaded manager handle to native code, so the callback never fires. Every callback registration, removal and clear call should work no matter what was called before, and intersection queries should return every crossed object correctly, nearest first.

In GetIntersection, the native call gives back a pointer and a count, and the loop builds each entry's address as ptr plus i times Marshal.SizeOf(typeof(IntPtr)). The comment there even says that with 8-byte pointers entry 3 is read at byte offset 24. That stride treats the buffer as an array of pointers. PtrToStructure, however, reads a whole IGIntersection from each address, so the buffer is really a packed array of those structs. Entry 0 is correct by luck. Every later entry begins partway through an earlier struct, unless IGIntersection happens to be exactly pointer-sized, and it carries an object id, surface, point and normal, so it is not. The fix is to step by Marshal.SizeOf(typeof(IGIntersection)). I still need to check that the managed struct's layout matches the native one, because the stride is only correct if the two sizes agree. When size is 0 the loop never runs, so nothing changes there.

The callback problem is a separate issue. Of all the Add methods, only AddOnUserMessageReceivedCallback calls GetPlugin before using self, and a comment points that out as the exception. AddOnCreateViewCallback's own doc says it relies on an earlier Manager call having loaded the handle, and that otherwise self is still IntPtr.Zero. The same holds for the Remove and Clear methods of OnCreateView, OnCreateViewGroup, OnCreateEntity, OnCollisionVolumeDetected, OnCollisionSegmentDetected, OnIGReady, OnSlaveConnected and OnSlaveDisconnected, and for the Remove and Clear methods of the user-message callbacks. If one of these is the program's first IG call, native code gets a null manager.

I could document a required call order, or have the static constructor load the plugin. The file already has a pattern, though, in the user-message Add method and probably in the other static wrappers: call GetPlugin first. GetPlugin probably returns early once the plugin is loaded, so calling it on every entry point costs little. Following that pattern keeps the methods consistent and stays lazy. A constructor would load the plugin at type initialisation, which may be too early in the engine's lifecycle. So I'll put GetPlugin at the top of every Add, Remove and Clear method, and rewrite or drop the comments that described the old dependence on order.

For the Add methods, GetPlugin goes before the null-func check, as it already does in the user-message version. That means a null delegate still loads the plugin and still returns IntPtr.Zero without registering anything. The result for callers is unchanged, and all the methods behave the same way.

Other code needs little change. The GCHandle allocation and the logic that frees the handle when registration fails stay as they are. The intersection comment about PtrToStructure copying values, so results don't depend on the native array, still holds.

The tests should pin down both fixes. For intersections, I'll place two box meshes on one line, cast a segment through both, and check the full tuple of object_id, surface, point.z and normal.z for both hits in nearest-first order. The second entry is the one the old stride broke. For callbacks, I'll use reflection to reset the private static loaded and self fields so that AddOnCreateViewCallback really is the first IG call. Then I'll create a view, remove the callback, create another view, and check that only the first view's ID was recorded. That checks that Add reached a real manager and that Remove took effect too.